After a successful payment the billing popup just sits there. A card approval hides the method grid and leaves Cancel visible, and a cash success hides Cancel so the popup stays open. The order is never finalized. A successful payment of either kind should complete the order.

On the card path the branch that handles a successful status hides GridMethod, disables payment and shows Cancel, and then stops. The success handling never runs for it. The cash path is worse. It hides Cancel, and its own comment says the result grid then stays until the popup is closed some other way. So I want the card branch to call PaymentSucceedProccess(status) and the cash branch to call Confirm(sender, e). Those are the existing routines for finishing an order. I don't want to copy their steps into the success branches, because that would duplicate logic.

Some of the code references MasterDetailpage for showing alerts when no popup is open, so I'll give the class a property that returns Application.Current.MainPage. The static import of Xamarin.Essentials.Permissions probably collides with names in this class, so I'll drop it. That still needs a compile check.

One risk is double finalizing. Disabling payment should block a second tap, but that is worth verifying. Tests should check that an approved card payment runs the success process exactly once. They should also check that a cash success confirms and closes out the order rather than leaving the result grid up.